In LaserGroup.FixedUpdate, the check for whether a laser's collider is enabled compares it against a local boolean that is always true. That name tells the reader nothing and hides a simple truth test. The condition should read directly, with no change in behaviour.

Right now FixedUpdate declares a local named bool_Renamed, sets it to true, and uses it only in the loop over lasers. There it checks whether lasers[i].collider.enabled equals it. Comparing a bool to a constant true is the same as testing the bool itself. The name is unclear and makes a reader stop and look for some other assignment that never happens. I'll drop the local and test collider.enabled directly. That keeps the branch that sets safetyTimer to -1 firing under exactly the same conditions.

I'm not inverting the logic or adding a named constant, since either would only add noise. Intro, MenuGUI, AudioManager and Lasers use the same always-true pattern, so I'll simplify them the same way for consistency. A test only needs to confirm that safetyTimer still becomes -1 when a laser's collider is enabled and the timers expire, and that nothing else about the switching changes.